The directory-services control wrappers return their byte-array values as `VallaRel.Runtime.ByteArray`. Other wrappers in the same namespace use the root-level `VallaRel` types. The paged-results response control should return its cookie and raw value as `VallaRel.ByteArray`, so callers get the same byte-array type from every control.

Today the paged-results response wrapper exposes `Cookie` (DispId 0) and `GetValue()` (DispId 5) as `VallaRel.Runtime.ByteArray`. Each one casts the result from the wrapped `_PageResultResponseControl` to that type. Related wrappers are moving their shared types to the root `VallaRel` namespace. The quota, search-options and permissive-modify controls are switching their `GetValue` return type and cast to `VallaRel.ByteArray`. The extended-DN control uses `VallaRel.ClrObject` and `VallaRel.IntPtr`. Keeping the old qualified name here would leave this control on a different type from its siblings, and it may not compile if the old type goes away.

I only swap the qualified type name, in both the property and method signatures and in their explicit casts. I keep the DispIds and the getter logic as they are, so the COM surface layout stays fixed. Whether the conversion from the raw cookie and value bytes still works under the new type needs a look. A test should check that `Cookie` and `GetValue()` return `VallaRel.ByteArray` with the bytes the wrapped control holds.